Two local variable names in the world-building code are misleading. In the side-mesh loop, a local named `gameObject` hides the MonoBehaviour's own `gameObject` property. In the TileSides module, the array that records which edges need a side wall is called `sideWater`, which suggests water. I want both renamed to say what they hold, with no change in behaviour, so the height-to-wall logic is easier to read.

In the loop that places tile sides, the code picks between two prefabs, `grasstiles_water_dirt_side_with_water` and `grasstiles_water_dirt_side`, depending on `TileInfo.DoesIndexHaveDirection(tileInfo.waterIndex, i)`. It stores the choice in a local called `gameObject` and passes that to `Instantiate`. The local hides the inherited `gameObject` member of the component, so anyone reading or editing that block later could confuse the two. It is a prefab reference, so I'll call it `sidePrefab`. In the TileSides module, the four booleans are set when a neighbour's height is below `currentHeight - sideWallThreshold`. The comment just above says this flags a wall on the higher tile. Yet the array is named `sideWater`, which looks like the `waterIndex` logic elsewhere in the class. Renaming it to `sideWall` makes the name match the comparison and the comment.

Both renames stay inside their own local scope: the ternary, the `Instantiate` call, the assignment in the neighbour loop and the `TileInfo.GetIndex` call that packs the four flags. Nothing else in the file should refer to these locals. I'm not changing the threshold comparison or the order the flags are packed in, so the index written to `moduleData.data` stays the same. The only check needed is that the project compiles and generated tiles look identical, with the same sides and walls as before.